The serialization factory class is harder to read than it should be. Its rules field has a stuttering name that does not match the public property it backs. Some local variables are needless copies or have misleading names, and a file-wide warning suppression hides compiler warnings without a clear reason. Please tidy the class so that names say what they hold and the code reads straight through. Behaviour must stay exactly the same: the same serialized output, the same validation, and the same cloning. This is for maintainability only.

The class holds a private BusinessObjectRule in a field called _businessObjectRuleRules. It exposes that field through a public property named BusinessObjectRules. The doubled "Rule…Rules" in the field name looks like an accident, and it makes every use site read oddly. Those uses are the BusinessObjectRules getter, the BoName and Destination assignments when building the Deserialization.BusinessObject, the loop over JobsRule.Job in validation, CloneToBlank, and the XmlSerializer load from TemplateFile. I want to rename the field to _businessObjectRules so it mirrors the property. The field is private, and the XmlSerializer here works on the BusinessObjectRule type rather than on the factory, so the rename should not affect any serialized form. Still, I should search the solution for reflection or string-based access to the old name before I rely on that.

The file also begins with #pragma warning disable 660,661. Those warnings fire when a type defines operator == or != but does not override Equals or GetHashCode. As far as I can tell, SerializationFactory does not define such operators, so the pragma is probably stale and only hides warnings that would help us. Before removing it I need to confirm that no type in this file overloads those operators. If one does and the build treats warnings as errors, removing the pragma would break compilation. In that case the right fix is to add the overrides, not to keep the suppression.

Three local-variable smells are worth fixing while I am here. In the collection branch, colJob is copied into job1 and job1 is then passed to AddRecord and added to JobList. The copy is a plain reference assignment with no purpose, because colJob is not reassigned inside that block, so I can use colJob directly. In the validation loop, the result of Jobs.Where(...) is called job, even though it is a sequence of every job that matches the rule's table and operation. Naming it matchingJobs makes the foreach read correctly. In CloneToBlank, a temporary cS is built and then returned, and returning the object initializer directly says the same thing with less noise.

I am choosing renames and inlining over anything structural. For example, I could be tempted to make the Where result a List or to pull the matching predicate into a helper. Both would change evaluation timing or widen the change for no benefit. The Where is still enumerated lazily inside the foreach exactly as before. Keeping it lazy preserves the current behaviour: the rule settings overwrite EnforceQueryOrder and the other properties on each matched job, and jobs without a matching rule are left untouched.

There are a few edge cases to keep intact. CloneToBlank must still produce null rules when the source has none, and must call Clone() otherwise, so the clone never shares the rule instance. The blank-Destination check still uses IsNullOrWhiteSpace, so whitespace still leaves Destination null. Prerequisite handling is untouched.

Since nothing observable should change, tests should lock in current behaviour rather than introduce new behaviour. A useful test serializes a factory loaded from a known template and compares the result with a stored baseline, including BoName and Destination. Another should check that CloneToBlank copies TemplateFile, yields a BusinessObjectRules instance that is not the original reference, and yields null when the source rules are null. A third should confirm that validation still matches jobs case-insensitively on both table and operation, and still applies the rule settings to every match. Finally, the build should be checked for any newly surfaced 660/661 warnings.